The table picker plug-in (011) can't label its hint rows in its own terms. It needs to name the mouse's left click as accepting and its right click as cancelling. Until it can, it won't compile against the shared behavior-icon enum, and its hints can't show those icons.

The BehaviorIcon enum defines five real values: None, Commit, Cancel, Custom and Trigger. Every other member is an alias for one of these, named as a particular plug-in's designers call it, such as KeyEnter/KeyEsc for the parallel refactorings picker and ArrowUp/Checkmark/Escape for move members. The table picker refers to mouse clicks that the enum doesn't have. I'll add them the same way: LeftClickMouse as an alias for Commit and RightClickMouse for Cancel. This needs no new underlying value, so existing switches and drawing code over BehaviorIcon treat the new names exactly as Commit and Cancel. A separate Mouse icon kind would force every consumer to handle a new case.

The same plug-in also needs matching aliases elsewhere: DoNotAnimate = None in the animation enum, and Normal2 = Normal for its cancelling row style. The CR_TableSizeUI file also needs an HtmlElement alias so the StructuralParser type wins over any other HtmlElement in scope. A test should check that LeftClickMouse equals Commit and RightClickMouse equals Cancel, and that the values of the existing members don't change.